The transaction code in Devart.IbDac is cluttered with casts that change nothing. Examples are casting System.IntPtr.Zero to IntPtr in handle comparisons and casting a new TStringList to TStrings when it is assigned to FParams. These casts make the code harder to read and review. Remove them, with no change in behaviour.

Right now the constructor assigns FParams by wrapping a new TStringList in an explicit cast to TStrings. FParams is probably declared as TStrings and TStringList derives from it, so the upcast is implicit and the cast is noise. In GetTransactionHandle, SetTransactionHandle and GetInTransaction, every comparison against System.IntPtr.Zero casts it to IntPtr, which is already its type. Dropping these casts gives the same IL and keeps the same semantics. FNativeTransaction is still true exactly when Value equals zero, FGDS is still fetched from GDSList when a non-zero handle arrives and GDS is null, and GetInTransaction still reports whether the dereferenced handle is non-zero. The same cleanup runs across the related blob, event, array and database-parameter code, so this file follows that pattern.

I'm not rewriting the logic itself. For example, I'm not simplifying !(x == Zero) into x != Zero, because this pass should stay purely mechanical and easy to verify. I'm also leaving the casts that are still needed, such as ((TStringList)FParams) when the OnChange and OnChanging handlers are attached, since FParams is typed as TStrings. No new test is needed beyond confirming the build compiles and the existing transaction tests still pass. In particular, those tests should cover setting a handle, clearing it to zero, and checking InTransaction.